The number formatter in RewardAchievement, which puts a comma every three digits, uses single-letter locals (a, b, c, d) that say nothing about their role. I want clearer names so the routine is easy to read and maintain, with its output unchanged.

formatString turns the int into a string and walks it from the last digit back. It counts digits and appends a comma after every third one, unless that count equals the string's length. This keeps a leading comma off, so 123456 becomes "123,456". It then reverses the built string to get the result. The logic is fine, but a, b, c and d hide what each holds. I'll rename them to str, newString, count and formatString. The doc comment names the length check in terms of the old locals, so it has to change too, or it will point at names that no longer exist. Renaming is all I'm doing. Replacing the two loops with a built-in numeric format string would be a behaviour change, and I don't want one here.

Naming the final local the same as the method is legal C# inside the method body, though I'll keep an eye on it. I'm renaming xxx in Bonus in the same pass, for the same reason. A test should check that 1234567 gives "1,234,567", 123456 gives "123,456", and values under 1000 come back with no comma.